The CMS integration still imports the shared API models, responses and connection types from the old Dalnonix.ContentGraph.Core namespaces. Those types now live under Dalnonix.Query.Base, so this job file and its siblings must reference the new namespaces to keep the project compiling.

This job file pulls Api.Models, Api.Responses and Connection from Dalnonix.ContentGraph.Core. Those types now sit under Dalnonix.Query.Base with the same sub-namespace layout, so the old usings no longer resolve and the file cannot compile. The fix is a straight namespace swap: Core.Api.Models becomes Query.Base.Api.Models, and the same goes for Responses and Connection. The type names stay as they are, so the body of the file should not need edits.

I could add global usings or alias the old names, but that would hide the move and leave two spellings in use. Rewriting each using directive keeps things explicit and matches what the sibling services and clients are getting. Those siblings also need care with fully qualified references, such as the JsonContent construction and the Response alias, since a using swap alone does not fix those. The compiler is the real check here. A passing build, plus the existing job tests still running, shows the move is complete.